Text titles appear a full second late and vanish early. A title set to start at second 3 with a duration of 2 only shows during the fourth second, and a one-second title never shows at all. Each title should be visible from its start second up to, but not including, its end second, so start 3 with duration 2 covers 3000–4999 ms. The same rule should hold wherever titles are drawn. Separately, a bitmap created per frame in one of the render loops is never released, so memory grows during long renders.

Three places draw titles from List_Text_Titles_This. Each divides istartcurrentms by 1000 to get a whole second, then checks it against pu.i_start_in_seconds and the start plus pu.i_duration_in_seconds. Both comparisons are strict, so the start second itself fails. That drops the first second of every title and makes a one-second title invisible, which matches the complaint. The comment above the first check even spells this out as intended, so it has to be rewritten along with the code.

The fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive. I could make both ends inclusive instead, but then start 3 with duration 2 would cover three whole seconds, and back-to-back titles would overlap on their shared boundary second. A half-open window gives exactly i_duration_in_seconds seconds and lets consecutive titles hand off cleanly. Truncating to whole seconds stays as it is. All three call sites need the same edit. If only some changed, preview and recording output could differ, so I will check each one. These copies could probably share a helper, but I'll keep this change small.

While in the recording loop I noticed b3 is created each frame and never disposed after the wait loop finishes. I will dispose it once the wait is done. I still need to confirm nothing reads b3 after that point. Tests should check that start 3 with duration 2 is visible at 3000 ms and 4999 ms but not at 2999 ms or 5000 ms, that a duration of 1 is visible during its start second, and that a duration of 0 never shows.